When the board's reply to a debug command arrives in more than one serial receive event, the debug port does not keep it whole. Earlier chunks are dropped or overwritten, and the console can show the wrong text or show text twice. Separately, choosing a named parity such as "Odd" or the "1.5" stop bits setting in the COM port dialog does not survive being read back, so those settings can't be used. Each reply should be kept complete and shown exactly once, and every parity and stop-bit choice should work and persist.

In the receive handler, the read loop assigns ReadExisting to text on every pass, so only the last read survives. The buffer then takes only that event's text instead of adding to what came before, and it starts out null rather than empty. The console update reads a shared field from InvokeRxUpdate, which runs later through BeginInvoke. If a second event arrives before the window thread runs the first update, both updates append the same latest text and the earlier chunk never appears. My fix: make the loop append, have the buffer accumulate, and pass each event's text to the delegate as an argument so every update carries its own string. That means the delegate signature gains a string parameter. The sibling port class with the conbuffer field has the same pattern and needs the same treatment.

The dialog's getParity and getStopBits run short.Parse on the item text. That fails for names like "Odd" and for "1.5". I will parse parity as the Parity enum and map "1.5" to StopBits.OnePointFive. The registry helpers never close the keys they open, and since the dialog reloads its choices from the registry, I will probably close each key after use.

The test should feed two keystrokes through a real serial port. It should raise RxData from a separate thread, as the port does, then check that getBuffer holds both replies in order. After pumping messages, the console should show the same text exactly once. Before opening, expect should return null. The dialog test should select Odd parity and 1.5 stop bits, reopen CommOptions, and read them back as the enum values.